The client simulator behaves wrongly for focus stepping and channel selection. Stepping focus up or down changes the step size rather than the focus position. Choosing an active acquisition channel records the channel and nothing else, so exposure, intensity and the current acquisition mode stay stale. Client code and tests that depend on the simulator imitating the real instrument see the wrong values. Focus steps should move the position by the configured step, and selecting a channel should update exposure, intensity and mode. Tests should cover both.

At present FocusStepUp and FocusStepDown increment and decrement focusStepUm, which looks like a mix-up of the two fields. The fix is to add the step to focusPositionUm or subtract it. I am leaving clamping against the focus minimum and maximum alone. The test sets position 10 and step 2, steps up once to get 12, then down twice to get 8. It also records that GetFocusMinimumUm returns 0 and GetFocusMaximumUm returns double.MaxValue, so those reported limits are pinned.

SetActiveAcquisitionChannel stores currentChannel but drops the exposure and intensity arguments and never updates the mode. I am setting currentAcquisitionMode from c.Mode and storing exposureMs and intensityPercent. The Ex variant currently repeats the bare assignment. Rather than copy the new lines into it, I am having it call the basic setter, so the two cannot drift apart again. The contrast enhancement argument stays unused, as before.

The test first checks that the default mode is SpinningDisk. It then takes a Widefield channel and checks exposure 40, intensity 25 and the Widefield mode. Finally it calls the Ex variant with a StructuredIllumination channel at index 1 and checks 70, 90 and that mode. This relies on GetAcquisitionChannels returning at least two StructuredIllumination channels, which is worth confirming.